The game's code does not compile cleanly outside the Unity editor. Unqualified `Debug` calls in the debug-logging helper are ambiguous once `System.Diagnostics` is in scope, so a plain .NET test project cannot build against it. Logging should keep behaving exactly as before, and the code should compile so unit tests can run.

`BEDebug` wraps logging in methods marked `[Conditional("BE_DEBUG")]`. That attribute comes from `System.Diagnostics`, which also has a `Debug` class. Inside these methods the bare `Debug.Log`, `Debug.LogError` and `Debug.LogWarning` calls are meant for Unity's logger, but the name can resolve to either type. That is probably why a standalone build fails with an ambiguous-reference error. The method overloads that take a context already write `UnityEngine.Object` in full, so fully qualifying `UnityEngine.Debug` at each call matches the file's style. It also leaves the `System.Diagnostics` import in place for the attribute. A `using Debug = UnityEngine.Debug;` alias would also work, but it hides which `Debug` is meant from anyone reading a single call.

The `MEConsole.Log` calls and the early return on `_condition` stay as they are. Only the target of the Unity log calls becomes explicit. Other files that mix the two namespaces probably have the same ambiguity and still need a look. A test should first prove that the project builds at all. A small check on engine-free code, such as `MEMaths.RectMove` shifting position while keeping size, then confirms the test harness actually runs.